The integration tests repeat the same plumbing in many places. Every test that needs a resident runs the spawn command and then a five-second wait. Every test that touches configuration rebuilds the BepInEx config path from the world folder by hand, and one test file keeps its own private helper for the config file. This is noisy and easy to get wrong, and any change to the layout has to be made in several places. Tests should express these steps once and read as intent.

Right now the plugin test file has a private static ConfigFile(Session) helper that joins World.Folder, "BepInEx", "config" and "com.roleplaynpcs.valheim.cfg". The command tests build the same file path inline, and build the archives path from the same config folder. The dialogue override test builds the "RoleplayNPCs" folder under it too. Summoning a resident is always the pair Run("rpnpc_spawn <sex> <name>") and Run("wait 5"). I'm putting ConfigFolder and ConfigFile properties on Session, with ConfigFile built from ConfigFolder, so every path comes from one spot. The session owns the world folder, so that is where these belong. Keeping the helper private in one test class wouldn't help the other files.

For summoning, I'll add Session.Summon(sex, name). It runs the spawn command and then the wait, and returns both outputs joined with a newline, just as Run joins its lines. That way a caller can still assert on the spawn message if it wants to. Current callers ignore the return, so behaviour is unchanged. I'm not folding the wait into the spawn command itself, because tests like the remove test check intermediate states. Once this is in, the private ConfigFile method in the plugin tests goes away and every call site switches over. The existing assertions should keep passing unchanged: walk speed 4 after reload, DebugLogging written back to the file, the archive JSON, and the override folder. That shows the refactor keeps the same paths and timing.